While a view is shown, the heading of the view tasks panel does not follow the view's title. If the title changes, for example when a report is renamed, the heading stays stale until the user switches views. The heading should update immediately so it matches what is displayed.

SetCurrentView stores the view, fills viewTasksPanel with the view's actions and refreshes them. It probably also sets the heading from the view's TasksHeading at that point. After that the control never looks at the view again, so a later title change on the same view is never seen. Views that implement INotifyPropertyChanged already announce such changes. Rather than having each view reach into the panel, or re-reading the heading on some periodic refresh, I will listen to that event. When a "Title" change arrives and currentView is not null, I will reassign viewTasksPanel.Heading from currentView.TasksHeading.

The subscription has to follow the current view. Before replacing currentView I unhook the old one, then hook the new one, so a view that is no longer shown cannot change the heading. Setting the same view twice unhooks and rehooks it, so it gets no duplicate handler. A null view and views without the interface are skipped. PropertyChanged lives in System.ComponentModel, so the using directives still need a look. A test should raise a Title change and check that the heading updates. It should also check that changes from a replaced view, or to other property names, leave the heading alone.